Adding a gift card item from the configuration window does not work. After clicking "+" and filling in the Item and Name boxes, Save item does not reliably add a new entry: the item still selected in the list can be replaced, and the new entry is not keyed by the item number typed in. After saving and reopening the configuration, items are missing or stored under the wrong key. Clicking "+" and saving should always add a separate item, stored under its item number, and every item should still be there after the configuration is saved and reloaded.

The window's NewGiftCardItem_Click only calls DisplayNewGiftCardItem and leaves SelectedGiftCardItem as it was. When an item is selected, Save item apparently treats the edit as a change to that selection and replaces it instead of adding a copy. In GiftCardItemViewModel, ItemNumber is a plain auto-property. Typing in the Item box therefore never touches ID, and the item is stored under ID, so a new item keeps whatever ID it started with. The tests hid both faults. They set SelectedGiftCardItem to null themselves, which the window never does. They also set ItemNumber and Name and then called DisplayNewGiftCardItem again, which probably wipes the typed values. So they did not follow the real click sequence.

My fix is to clear SelectedGiftCardItem in the click handler so Save item adds. I will also give ItemNumber a backing field whose setter updates ID as well. I could instead set the ID inside SaveGiftCardItem, but the model is where the item number and its stored key belong together, and that covers every path that sets the number. The constructor has to assign ItemNumber first, so the explicit id passed in still wins for items loaded from the file. A null item number gives a null ID.

In the tests, I will drop the stray DisplayNewGiftCardItem calls that come after the fields are filled. I will rewrite the add scenario to do what "+" does: clear the selection, display a new item, and validate with nothing typed, which should give "The gift card item entry is already in the list.". Then it types 31003 and "Gift 50", saves the item and the view, checks that both the 31001 and 31003 lines are in the file, and reopens a fresh ConfigurationView to confirm the items read back as "Gift 30" and "Gift 50".